Opening any UI frame freezes the city scene, even for frames where the player is meant to keep interacting with the scene, such as the terrain-expansion frame. Individual frames need to be able to say that the scene should keep running while they are open.

Today the frame base class in LittleEmpire2.GameLogic.UI carries per-frame settings like isModal, needBlurScene and haveShowAnimation, exposed through read-only properties such as HaveShowAni. Nothing lets a frame say whether the logic scene manager should pause, so whatever code pauses the scene on open probably treats every frame the same. That breaks ExpandTerrainFrame, where the player works the scene while the frame is up.

I'll follow the existing pattern: a protected field, pauseLogicSceneManager, defaulting to true so current frames keep pausing, plus a read-only PauseLogicSceneManager property beside HaveShowAni. A subclass turns it off by setting the field. No code file changes alongside this one, so the code that pauses the scene on open, and ExpandTerrainFrame's own opt-out, still need a look and wiring. A test should check that the default is true and that a frame setting it false reports false.